Code that looks for the empty head part of a character cannot be written against the character module today. A part records only its category: not which variation it is, and not which mod it came from. Code that needs the empty "Nothing" head part, and the mod behind it, has nothing to read. Parts should expose both, so mod-driven looks can be traced back to their source.

Today a ModularPart carries its mesh data, SharedMaterialLength and a PartCategory, and nothing else. Other code already filters parts by category Head and by variation Nothing, and it tries to get the mod by casting the part to CharacterModuleMod. That cast cannot work, because a part is a plain serializable class and not a mod. So I give CharacterModule a PartVariation enum whose only member is Nothing, meaning the empty part of a category. Each ModularPart then gets a PartVariation field and a Mod reference. The caller reads part.Mod instead of casting.

I keep Mod as a plain reference rather than making parts subclass the mod, because parts are serialized data. The reference is null for parts that come from no mod, so callers must check for null. Nothing is the enum default, which means every existing serialized part reads as Nothing until it is set. That probably needs a look at existing assets. I also add string constants for the accessory asset labels, for loading those parts ahead of use. A test should check that a head part with variation Nothing returns the mod it was given.